The ring outcome hold hard-codes its timings as bare millisecond literals: how long to wait for an outcome after the call ends, how long a settled card stays up, and how long to wait for a caller's name. These should come from the same shared values the rest of the ring uses, so a timing change happens in one place and stays consistent.

Right now `RingOutcomeHold` uses the literal 2500 for two different things. One is how long, with nothing seen yet, it keeps waiting after `_endedAt` before giving up. The other is how long a settled card lingers before `_closeAt`, whether counted from now or from `_firstAt`. It also uses 5000 as the cutoff for waiting on a name that is still pending (`WaitsName`). Because the two 2500s share a number, nothing shows they are separate settings. Changing one in a single place would either miss the others or wrongly change both.

I'll point each spot at a named value on `RingGrid`: `OutcomeWaitMs` for the initial wait, `OutcomeShowMs` for every linger and close computation, and `NameWaitMs` for the name cutoff. This keeps the two 2500 meanings apart. I still need to check that these members exist on `RingGrid` with the intended values, so behaviour stays the same. The comment about "2.5 seconds" will go stale if `OutcomeWaitMs` ever changes, so it should probably describe the wait in words instead. Tests should express the hold's timing through these constants, not literals. They should cover the first-state timeout, an immediate settle, a name that arrives late, and hitting the name cutoff with `Math.Max` on `_firstAt`.